The test-only string record stream no longer matches TRecordStream: its overrides of the index-key, write and read hooks must carry the same access level as the base members, which other code in the assembly now needs to reach. Tests should compile and behave as before.

TStringRecordStream overrides GetIndexKey, WriteData and ReadData as plain protected. The key is the text before the first '='. WriteData writes the UTF-8 byte count as a 4-byte length followed by the bytes, and ReadData reads that length back first. The base hooks are probably becoming protected internal so that other code in the assembly can call them directly. C# requires an override to repeat the base's accessibility exactly when both sit in the same assembly, so the test class stops compiling until it says protected internal too. Widening the hooks in the base is the decision; this file can only follow it. I leave the bodies alone.

Any other TRecordStream subclasses in the project probably need the same edit, and I should check them. The tests still need to pin the round trip: a "key=value" string comes back unchanged and is indexed by "key". A string with no '=' uses the whole text as its key. Text with multibyte characters checks that the length prefix counts bytes, not characters.